The mediation runtime config code still uses its own MediationJSONObject type, while the rest of the project is standardizing on the shared JSONObject. The runtime config should store and expose its parsed key/value data through that common JSON type, so one JSON type is used throughout the mediation code.

MediationRuntimeWrapper keeps its parsed runtime settings in a static runtimeMediationJson field. The field is typed as MediationJSONObject. It is reset to a new instance when the "r" string of MediationRuntimeResponse is split on ";" into "key,value" pairs. Other mediation code probably no longer uses MediationJSONObject: AdUtils.IsJsonObjectNull, JSONObjectEnumer, MediationConnection, Tracking and UserCreation all move to JSONObject, and the namespace imports for Assets.Scripts.Mediation and Obsario are being dropped. If this file keeps the old type, it will no longer compile against helpers like IsJsonObjectNull once the old type goes away.

I could put an adapter between the two types. But nothing here seems to need the old type's specific behavior, so the simplest fix is to change both the field declaration and the reassignment to JSONObject. The parsing loop, the empty-field skip and the fallback to string.Empty should stay as they are. I still need to check that JSONObject offers the same AddField and GetField calls this file uses. A test should parse a string like "ads_splash_wait_time,3000;" and confirm the lookup returns "3000", including when there are empty trailing entries.